On cheque printing, `token` is never set from the row when the payee line is built. The value from the data reader's column 6 for that cheque is therefore lost, and whatever later reads `token` gets a stale or default value. Both print paths should record each cheque's token from its row.

In both places where a row is read to build the payee line, the code does three things. It takes `payeeName` from columns 0 and 1, takes `docode` from column 0, and builds `line1` with the `ChequeRevalidation` suffix, passing column 7. Column 6 carries the token number, but nothing reads it into `token`. Any later use of `token` in the same routine therefore works with whatever value it held before. That is probably an initial value or one left from an earlier cheque. I still need to check where `token` is declared and consumed to confirm the effect.

The fix is to set `token = Convert.ToInt64(dr1.GetValue(6))` next to `docode` in both blocks. I use `Convert.ToInt64` rather than a typed `GetInt64`, because the column's underlying type may be decimal or int. A DBNull in column 6 would throw, so the rows need to carry a value there. The sibling cheque page has the same two blocks and gets the same change. A test should check that printing a cheque leaves `token` equal to that row's column 6 in each path.